With overwrite turned off, writing a PCF whose name already exists is supposed to pick a fresh numbered name. If an earlier numbered copy has been deleted, such as "L-100 (1).pcf" gone while "L-100 (2).pcf" remains, the new file lands on an existing copy's name and replaces it. The writer should always choose a number that is not in use, so kept copies are never replaced.

When Overwrite is false and "{name}.pcf" exists, the writer counts the files matching "{name} (*).pcf" and uses count plus one as the suffix. That works only when the numbered copies run without gaps. With "L-100 (2).pcf" the only numbered copy, the count is 1, so the writer picks "L-100 (2).pcf" and replaces the kept copy. The count is a good starting guess but not proof that the number is free. The fix keeps the count as the starting point and then keeps incrementing until File.Exists is false. I could parse the numbers out of the names and take the maximum, but the glob also matches suffixes that are not numbers, and the loop is simpler. It also leaves the normal gap-free case unchanged. The comment should say "next unused number".

The test pins the gap case. "L-100.pcf" and "L-100 (2).pcf" exist, the model is split, and overwrite is off. The single generated file must be "L-100 (3).pcf", and "L-100 (2).pcf" must still read "second". The loop still picks the lowest free number above the count, not the lowest free number overall. That is fine here, because the goal is only never to replace an existing file.